Importing an exported file breaks when a quoted cell contains a line break or a quote written as two quotes in the middle of the text. The record gets split or the cell gets cut short. Such files should import with their cells intact, because exported text often holds these characters.

Today each record is exactly one ReadLine plus the trailing gsExportSeparator. A quoted cell that spans lines is therefore cut at the line end, and the rest of it becomes a broken next record. In the quote branch, the loop only treats a doubled quote as escaped when it sits right after position i. So "a""b" closes at the first quote after a. An empty "" cell is wrongly treated as an escaped pair and skipped past.

For the line problem, I keep reading while the line has an odd number of quotes (Split('"').Length is even) and the stream is not at its end. Each time I strip the separator I added, join with "\n", and add the separator again. Doubled quotes count as two, so they do not upset the balance. One side effect is that any \r\n inside a cell comes back as \n. An unterminated quote just consumes lines up to end of file.

For the close, I treat a found quote as escaped only when the next character is also a quote, and then I jump past both. The first single quote closes the cell. I still need to check that the code after the loop turns "" back into a single quote.

Tests should cover a cell with a line break, a doubled quote mid-text, an empty quoted cell, and an unclosed quote on the last line.